The free upgrade that a found "Upgrade" item opens has no test guarding it. It should raise an equipment's level after confirmation without a check, and take no money and no materials. A regression here would quietly charge players for a reward.

The free path through UpgradeEquipmentPopup has no coverage. The class is driven by freeUpgradeType and shopPriceMultiplier, and by ClickedOnItem followed by FinishPurchase2. I want a test that pins the reward's promise: the level goes up, and money and materials stay where they were. I will not refactor the popup or mock its cost logic. Driving it through the real clicks the player makes tests what actually runs. Whether the free branch skips the cost calculation entirely or only skips deducting probably still needs a look, but the test cares only about the outcome.

The setup builds an inactive GameObject, adds the popup, sets the free flag and a multiplier of 1, gives 1000 money and one Scrap, then clicks Blaster. Clicking should put up exactly one confirmation popup. After FinishPurchase2, Blaster's currentLevel should be 1, Money should still be 1000, Scrap should still be 1, and StubEngine.LastException should stay null, so a swallowed error can't pass.